The footer button and several nearby classes have names that mislead readers. The image loader is named as if it fetches from a URL but loads a local resource file. Other locals and parameters have vague or wrong names, and a screen width literal is hard-coded. Make the names say what the code does, with no change in behavior.

In the footer button, `SetSourceFromUrl` only assigns `this.Source = ResourceLoader.Image(file)`. It is passed `GetDisplayImageFileName()`, so the name implies a network fetch that never happens. I'll rename it to `SetSourceFromFile` and update its single call site. In the same file, the URL-reachability check stores its request task in a local named `_task`, an underscore name that reads like a field. I'll rename it `responseTask`. Its logic stays the same: start, wait, and treat any exception as false.

The same cleanup applies elsewhere. The popup's `webViewSetting` becomes `popupWebView`. The `OnTapBack` parameter `isSportClose` becomes `supportWasVisible`, and the override signature probably has to match the base declaration, which I still need to check. A lambda parameter named `Parent` becomes lowercase `parent`. A temporary `tempList` is inlined. The literal 960 is replaced by `LayoutResolver.FooterImageWidth`, which should hold that same value, so I need to confirm that. Since nothing should change behavior, building cleanly and checking that the footer image and layout look the same is enough.